The data-transmission test screen no longer builds. The response DTOs stopped using their own nested `FailReasonType` enums, whose success value was `Nothing`. They now use shared fail-reason enums in which `NONE` means success. The server service check also now expects a second argument. The screen still uses the old forms in several places.

I want the test screen to compile again. Its buttons for service check, exchange, buying goods, equip upgrade, accessory manufacture and replacement, and reward claim should still tell success from failure correctly. This is how the endpoints get exercised by hand.

Today the test MonoBehaviour checks each reply against a nested enum member, such as `BuyGoodsResponseDTO.FailReasonType.Nothing` or `ClaimRewardResponseDTO.FailReasonType.Nothing`. If it matches, the debug message goes to `Debug.Log`; otherwise the other branch handles it. The response classes now declare `FailReason` as a top-level enum, for example `BuyFailReasonType` or `ClaimFailReasonType`. Their own `ToDebugMessage` treats `NONE` as success. The nested types the test refers to are gone, so those comparisons no longer resolve. The "Check Service" button also calls `ServerUtility.CheckService(ServerType.MASTER)`, which no longer matches the method's signature.

The cause is a rename plus a move. Success used to be spelled `Nothing` inside each DTO. It now lives in one shared enum per operation, spelled `NONE`. The feature code that buys, equips, upgrades and handles accessories is being moved from `SUCCEEDED` to `NONE` at the same time. That confirms `NONE` is the one success value to test against everywhere. So for each handler I compare against the enum the DTO's `FailReason` property is now typed as. That gives `ExchangeFailReasonType`, `BuyFailReasonType`, `EquipUpgradeFailReasonType`, `ManufactureFailReasonType`, `ReplaceAccessoryFailReasonType` and `ClaimFailReasonType`, each with `.NONE`. I choose the manufacture enum to match the feature code, not an "Accessory"-suffixed name that would not exist.

I could check `ToDebugMessage()` text or add an `IsSuccess` helper to every DTO. But the DTOs and the feature code both compare `FailReason` to `NONE` directly. Doing the same here keeps the test harness matching real callers and adds nothing new. For `CheckService`, this button only wants to trigger the check and see whatever the utility logs. So I pass `null` for the new second argument, which is probably an optional callback. I should confirm that `CheckService` tolerates `null` there and does not invoke it blindly.

The `using static Library.DebugTool.DebugController;` line is probably left over. Nothing in the handlers relies on it, and the namespace may no longer resolve. I will drop it, then check that the compiler finds no stray unqualified calls it used to supply. An edge case: a failed reply may come back with `Information` null. That path goes through the non-`NONE` branch, and `ToDebugMessage` only touches `Information` on success, so nothing dereferences it. Other test or feature scripts that still refer to `Nothing`, `SUCCEEDED` or the one-argument `CheckService` need a look too. They would break the same way.

Verification is mostly that the project compiles. After that, pressing each button against a running master server should log a success message through `Debug.Log` when the server returns `NONE`. A deliberately failing request, such as buying goods the player cannot afford, should take the other branch and print "Reason:" with the specific enum name. That pins down that the comparisons use the new success value and not some other member.